The template entity visual's SetVisualState still uses an old vocabulary for availability states and render options, out of step with the rest of the plugin. The other visuals and tools now share one set: Normal, Disabled, Active and Enabled for states, and Render and DoNotRender for render options. This visual should follow the same names and meanings. Disabled entities should get the disabled-tool brushes. The active entity should be drawn thick, and available ones thin. Callers that pass DoNotRender to batch several updates should get a single redraw instead of one per call.

Today the entity visual's SetVisualState defaults its render option to Force. Force renders the canvas, Default skips rendering and returns true, and anything else throws ArgumentOutOfRangeException. The brush choice passes true for the disabled-tool set only when the state is Active. Disabled and Active both get a pixel stroke. Selected gets ActiveEntityStrokeThickness with automatic scaling, and Available gets AvailableEntityStrokeThickness with automatic scaling. The control visual and the creation and group tools now use the shared names: Normal, Disabled, Active and Enabled, plus Render and DoNotRender. So this file is probably inconsistent with them, in names and in meaning. Under the shared scheme, Active is the highlighted state and Disabled is the greyed-out one. Keeping the old mapping would grey out the active set and leave disabled entities coloured.

I map the states by meaning, not by spelling. The disabled-brush flag follows Disabled. Normal and Disabled share the fixed pixel stroke. Active takes the thick stroke with automatic scaling, and Enabled takes the thin one. The control visual already groups its states the same way. I also add the Quaneren.Presentation.Core import, which the sibling visual gains as well and which the shared types probably need. A translation layer that maps old values to new ones would keep two vocabularies alive, so I rename in place. The inline comments still describe the old states, such as "Only the Active state uses the disabled-tool brush set", and need a look.

The render switch becomes Render, which draws, and DoNotRender, which returns true without drawing. The default parameter becomes Render, matching the control visual. The unchanged-state early return and the ArgumentOutOfRangeException for unknown options stay as they are. Any caller not yet migrated still needs checking.

A test should pin down these points. Disabled selects the disabled brush with a pixel stroke. Normal keeps the normal brush with a pixel stroke. Active applies ActiveEntityStrokeThickness with Auto scaling, and Enabled applies AvailableEntityStrokeThickness with Auto scaling. DoNotRender returns true without rendering, and repeating the same state returns false.